The 九星神抽 (random shop) tab in the festival window does not open its page: sub-panel 1616 has no UI path, so RandomShopLogic never loads. Players should be able to see the server's goods and show items, buy them, and refresh the shop.

UIPathData maps festival sub-panel ids to a prefab name and path. It has 1607, 1608, 1611 and 1624, but nothing for 1616. Probably because of that, the festival window cannot resolve the random shop page when its tab is clicked. I add an entry for 1616 that points to RandomShopLogic under UI/Festival, the same folder as its sibling pages, with a comment in the same style as the other entries. I'm not creating a separate loader, because every other festival page uses this table.

Wiring the page up also brings out related problems. The GC_TimeLimitActivity_Ret handler has to copy ActType 15's shop, purchase and limit lists into PlayerDataPool and fire Event_RefreshRandomShop. The Buy request type and the CouponStore activity type need the real values, 1 and 15. RandomShopLogic also hides and gets its show-item children from itemRoot01 where it should use itemRoot02. A test should open the tab, check the number of goods and their labels, check that a buy sends activity 15 with the right SelectIndex and that the item then shows as bought, and check that a refresh with too little YuanBao opens the recharge tip.